The caution summary code picks the window of leaderboard rows to show around the focus car, but its locals are named num, num2, num3 and yFLeaderboardElement. A reader cannot tell which one is the focus car's index, which is the first visible row, and which is the entry for the current row. That makes the clamping logic hard to check. The same opaque naming runs through other UI code. I want these locals renamed to say what they hold, with behaviour exactly unchanged: the same rows, the same order, the same clamping.

CautionSummaryController sorts the leaderboard by place. It scans for the focus car and falls back to index 0 if there is none. It then centres a window of m_summary_rows.Length rows on that index. The start is clamped above to leaderboard.cnt minus the row count, then below to 0. Each row j shows entry j plus the start, or clears the row when that index runs past the array. The comments already explain the clamping, but they refer to values held in num and num2. The reader has to keep mapping those back to their meaning. The row body also repeats the long name yFLeaderboardElement seven times in a single call.

The plan is a pure rename: focus_idx, first_idx, entry_idx, and entry for the element. I am not rewriting the clamping, for example as a single Clamp call. The upper-then-lower order matters. When the field has fewer cars than rows, the upper bound goes negative and the lower clamp must win, so the window starts at 0 and the extra rows are cleared. Merging the two clamps risks changing that, and the point here is readability only. The names stay in the existing snake_case style used for fields like m_summary_rows. The same kind of rename fits the other UI files that use num, flag or array locals, such as the resolution picker, the race options setup and the fuel pitting labels. Those change alongside this one.

Nothing observable should change. A test could still pin down the window. With 5 rows, 20 cars and the focus at index 18, the window should start at 15. With no focus car, it should start at the leader. With fewer cars than rows, it should start at 0 and the trailing rows should be cleared.